The generated partial class DynamicMyCompanyProfileControllerGenerated names its base class in several inconsistent ways across its files. Some use AlneDex.Directory.Mvc.Controllers.DirectoryControllerBase, some use ...CompanyProfiles.Controllers.DirectoryControllerBase, and one uses ...Controllers.Base. Every part should derive from the one shared DirectoryControllerBase so the class builds as a single consistent type.

This file declares the partial DynamicMyCompanyProfileControllerGenerated as deriving from AlneDex.Directory.Mvc.Controllers.DirectoryControllerBase<DynamicMyCompanyProfileModel>. Its sibling partials use other names for the base: AlneDex.Directory.Mvc.Controllers, AlneDex.Directory.Mvc.CompanyProfiles.Controllers, and AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Base. C# requires every part of a partial class that specifies a base class to name the same one. So these mismatched declarations conflict, and the class does not have a single well-defined base.

I am standardizing every part on AlneDex.Directory.Mvc.DirectoryControllerBase. This file only needs its base reference changed; the generic argument stays DynamicMyCompanyProfileModel. The siblings are being updated the same way, whether or not they use the global:: prefix or the fully qualified model name. I would rather point all of them at one shared base than add a type in each old namespace, because that would keep the split in place. The type probably needs to be declared in that namespace, which I still need to check. The header comment says regeneration overwrites this file, so the generator templates also need the new namespace or this fix will be undone. A build of the project is the real test: every partial must agree on the base, and nothing may still refer to the old namespaces.